Dropping files on the Import page's drop zone only clears the highlight; nothing is queued for import, so users have to pick files another way. A drop on the zone should queue the dropped paths exactly once, end any window-wide drag state, and not also be picked up a second time by the window. The library list on this page should also show its library rows properly.

Right now DropZone_Drop on the import view only sets vm.IsDropZoneHot to false. The dropped data is ignored. The main window is also getting its own drop handling. It raises the Import view model's IsDragging flag on drag-over, and on drop it reads paths through ImportFileClassifier.DroppedPaths and queues them. So the page's drop zone needs to queue the paths itself and clear IsDragging too. Otherwise the window-level overlay stays up when the zone handles the drop.

Since the window registers its drop handler as well, a drop on the zone bubbles up and could queue the same paths twice. I mark e.Handled = true in the zone handler. The window's AddHandler is registered without handledEventsToo, so it should skip handled events, though I'll confirm that. I reuse DroppedPaths rather than parsing e.Data here, so filtering stays in one place. The window's drag-out guard (FileDragOutHelper) is not repeated in the zone handler; that probably still needs a look. Separately, LibraryList gets a code-built ItemTemplate from BuildLibraryOption, matching the directory selection view. A test should drop files on the zone and assert each path is queued once, and that IsDragging and IsDropZoneHot both end false.